When an exception is caught in the financial statement methods, the code that pulls a line number out of the stack trace can itself throw. This happens when the trace has more than one frame. The original error message is then lost. Error reporting should always finish and fill in `gcErrormessage`, showing a usable line number or 0.

Both catch blocks in this file first check that the stack trace matches `:line (\d+)$`. Without multiline mode, that anchor only matches the last frame of the trace. The code then takes everything after the first `:line` occurrence plus 6 characters and passes it to `Convert.ToInt32`. When the trace has several frames, that substring runs across newlines and later frames. `Convert.ToInt32` then throws a FormatException from inside the catch, so `gcErrormessage` is never set and the real error is hidden. With one frame, the guard lets only digits (or a final newline, which `Convert.ToInt32` tolerates) follow `:line `, so the parse succeeds.

I will capture only the digits with `:line (\d+)` and use `int.TryParse`. This way a failed parse leaves `lineNumber` at 0 and never throws. Without the `$` anchor, the capture takes the first frame's line number, which is probably the most useful one. I'll leave the existing guard as it is. The same fix is going into the matching handlers in other files. A test should feed a multi-frame trace and check that no exception escapes and that the message ends with the first frame's line number.